Leaving a battle can throw a null reference exception when there is no hero: the auto-hunting stop runs before the existing null check on Global.HERO. Updating a battle regen area whose effect has not finished loading also throws. Both paths should skip safely instead of crashing.

In the battle exit path, Global.HERO.AutoManager.StopAutoHunting() runs unguarded, yet the very next block checks Global.HERO != null. So the code already expects the hero can be missing here, and this one call throws before that check is reached. I'll put the same null guard on that call. I'm keeping it as its own one-line guard instead of moving it into the following block. That keeps the call order as it is, and I don't need to reason about whatever that block does between the two steps.

In the regen update, m_BattleRegen.ContainsKey(Info.Id) can be true while the stored value is still null, because the id gets registered before its effect finishes loading. The comment there even says the access throws. I'll return early when the entry is null. That skips both the position and scale writes and anything later in the method for this update. It probably relies on a later update, or the load completion, to apply the position and size, and that still needs a look. A test should cover exiting with no hero, and an update that arrives for an id whose effect is still loading.